At the longest repeat the settings allow, the fine inspection misses defects in the repeat's last lines. The feature map holds the repeat together with the visible extra lines before it. The blob filter, though, only looks at as many rows as its configured height. Any blob beyond that height is never reported. Defects anywhere in the map's rows should be found, at every repeat length the settings permit.

Today nqBlobFilter keeps the width and height it was built with. BuildObjectsMap clips the working area to Math.Min(width, map width) by Math.Min(height, map height). objectsMap is allocated once as aWidth * aHeight. The fine inspection now writes the repeat offset by the visible extra lines, so the feature maps are sized to the visible height. The filter's height is probably still the bare repeat height, which means the bottom rows get cut off. One option is to construct filters with the larger height. But that couples every caller to the memory layout. Instead I'll let the map decide: scan every row of aFeatureMap, and grow objectsMap whenever width * mapHeight exceeds its length. Once I do that, the stored height field has no use, so I'll drop it and update the ProcessFilter summary.

Width still clips to the filter's width, so the map stride assumptions don't change. Reallocation only ever grows the map and happens at most rarely. A test should run the fine inspection at MaxCameraRepeatHeight_lines with a defect in the last few lines. It should expect that defect to be found and marked in mDefectResult, and check that every map's rows in use stay within its height.